Several utility methods carry leftover noise: casts that do nothing, such as wrapping an int that is already an int in (int)(...), and temporary variables that are assigned once and then used immediately. This clutters the code and hides the places where a conversion really happens. The utilities should read cleanly, with unchanged behaviour: the same form sizes at every DPI branch and the same QR code temp file path and output.

In the DPI-based size helper, the 144 and 192 branches wrap formSize.Width and formSize.Height in (int)(...). The 240 branch and the fallback branch do the same for Width. Those values are already ints, so the casts are no-ops and make a plain copy look like a conversion. The branches that multiply, such as Height * 1.002, really produce a double, so their (int) casts have to stay. Dropping only the redundant ones makes it obvious which dimensions get adjusted and which pass through untouched.

In GenerateQrCode, qrFileName holds the ToFileTime string for one use only. Inlining it into the string.Format call keeps the same path and the same timestamp-based name, so nothing else changes. The bitmap is still saved to that path with ImageFormat.Png even though the extension is .jpg. That mismatch is a separate matter, and I leave it alone so this stays a pure tidy-up. The same kind of cleanup is happening in neighbouring utility files, with redundant Convert, object and interface casts and single-use locals, so this file follows the same pattern. No test should change. The existing checks on result sizes for each DPI and on QR image generation should still pass, and building without new warnings confirms that nothing depended on the removed casts.